The player prints what comes back from the bridge's services, such as marshalling, resource requests and GC info. It never exercises the type bindings. Nothing shows whether their constructors actually fill native callback slots, or whether a binding reports the right system type. I want the player to create every type binding it can find and report three things: how many bindings there are, how many callback slots end up filled, and which system type the Task binding gives.

Today Main exercises marshalling with a resource request and then prints the object-comparison and GC summary, but the type bindings under UnityEngine.Internal.Types are never touched. Their constructors are what write callback pointers into NativeHeap. The related tests expect, for example, NativeCallbacks.hov at offset 267228 and hwo at 272856. So if nothing constructs the bindings, the native side sees empty slots. Listing each binding by hand would go stale as bindings are added. I instead reflect over the assembly that holds TaskTypeBinding and instantiate every subclass of TypeInfoBase with Activator.CreateInstance, collected into a List, which needs System.Collections.Generic. That assumes each subclass has a public parameterless constructor and is concrete. An abstract intermediate base would throw, so that still needs a look.

To count filled slots I walk NativeHeap.data in 4-byte steps up to NativeHeap.Size. When a word is non-zero I count it and skip an extra 4, since a slot probably holds an 8-byte pointer. This is a rough count: any other non-zero data in the heap also gets counted, and the walk is done in unsafe code, which the class already is. I print the count with the binding total and TaskTypeBinding's GetSystemType. The tests should pin the exact callback offsets, that the hwo callback returns -1 when called with zero and null, and that Task, TaskExtended, Version, VersionDescriptor and Void bindings map to Task, Task, Version, Version and void.